Two things in the vehicle screens need to work and stay covered by the job tests. When a user filters the hidden-vehicle list by a vehicle group and then opens the filter page again, the chosen group should still be selected, not reset. In the vehicle list, the renew-service button on an overdue vehicle's row should offer a call to the hotline, 19006464. Either failure leaves the user stuck: they re-pick the filter every time, or they cannot reach support to renew. The vehicle job tests should check both.

Today the hidden-vehicle test in VehicleJobTests sets the group and status on the filter page, confirms, and waits until the list is only "XE04". It then goes straight on to the hide history. It never goes back to the filter page, so if that page forgot "Xe khách" when reopened, nothing would catch it. The vehicle-list test checks counts, order, statuses and the first row's plate and group. It never touches the buttons on each row, so a renew button that is not wired to anything would also pass.

For the filter, I go back through GotoFilterPageCommand, take the ViewModel of the reopened VehicleHideFilterPage, and assert that SelectedVehicleGroupName is still "Xe khách". I then confirm and wait for VehicleHideListPage, so the history step that follows still starts from the list. For the renew button, I keep the main page returned by SignIn instead of passing it inline. I go through the visual tree under main.CurrentPage and pick the first PelleNix IconButton whose LabelText is the localized COMMON_LABEL_RENEW_SERVICE and whose IconPressCommand is set. Going through the rendered button, not the view model, checks that the row's binding actually reaches a command. That is probably where things break.

Some edge cases. The fee rows render asynchronously, so I look for the button inside AppFixture.WaitFor rather than once. I skip buttons with the right label but no command, because they are not the working one. HostPhoneDialer.Dialled is shared static state, so I clear it before pressing, so a number dialled by an earlier test cannot satisfy the check. The final wait asserts that "19006464" was dialled. Whatever app code backs the filter memory and the hotline call still needs a look, because these tests depend on it.